In the land-area flood fill, the shared work collection is a queue that is dequeued first-in first-out, but it is named `stack`. The doc comment even has to apologise that the fill is breadth-first "despite the name". Readers and future maintainers get misled about traversal order. The name should say what the structure is, with no change in behaviour, so the code reads truthfully.

TraverseArea clears the shared `traversed` set and the shared `stack` on entry. It enqueues the centre cell, marks it at once, and then dequeues cells while the count is above zero. It enqueues each unvisited neighbour that passes the checks, marking it on enqueue so no cell is queued twice. Because it uses Queue<int> with Enqueue/Dequeue, the order is strictly breadth-first. The field name `stack` suggests depth-first order, and the summary comment has to correct that with "despite the name". The fix is to rename the field to `queue` and drop that clause, not to switch the collection to a Stack<int>. Changing the type would alter the visit order, which any isValid callback or consumer relying on BFS order might notice. A pure rename keeps the behaviour identical.

Every use lives in this method: the Clear, the initial Enqueue, the loop condition, the Dequeue and the neighbour Enqueue. All of them must switch together. The field is private, so nothing outside should break, though a quick search for other references is still worth doing. The comment's warning that callbacks must not start another traversal still holds, because the structures stay shared. No new test is strictly needed. An existing traversal test that checks visited cells and the off-map centre case, which returns before anything is enqueued, should pass unchanged.